When a waveform chart is built with the constructor that turns its legend on but gives no separate legend text, the legend shows up empty. The legend should fall back to the chart title so that the PDF labels the series. A test should cover this case.

The WaveformChartDrawer constructor that takes a period selector, a data type and a showLegend flag stores the flag but never assigns legendText. So asking for a legend with that overload draws one with no label. My fix is to set legendText from the title in that constructor. That seems to be the only reasonable default, since the caller has no other way to give the text there. I will probably still need to check that the other constructors, which accept legend text, keep using their own value and do not get overridden.

For the test I draw a "Mask leak" chart with showLegend true on a 60-unit scale. I then count the occurrences of the title on the first page of the extracted text. There should be exactly two, one for the chart heading and one for the legend. Using Regex.Matches for the count means the test needs the System.Text.RegularExpressions using.